When a building-structure item is removed from the core model, the building-structure gui tree drops only that item from its lookup maps. The gui entries for its descendants stay behind. Adding the same item back then cannot map its children again, so the tree keeps stale entries. Separately, assigning a new item list to the tree root raises no property change, so views bound to the root keep showing the old collection. Both should behave correctly.

The removal handler in the tree model looks the removed BsItem up in _mapBsItem. If it finds it, it removes the entry and, for a composite container, also removes the _mapComposite entry and unhooks OnPropertyChanged. The existing comment says outright that descendants stay in _mapBsItem and _mapComposite. CreateChildren already walks BsItemList recursively when building. I will add a matching recursive RemoveChildren that walks the gui item's BsItemList and undoes the same bookkeeping for each child: remove it from _mapBsItem, and if its container is composite, remove the _mapComposite entry and unsubscribe the handler. It gets called right after the parent's own cleanup. Mirroring CreateChildren keeps build and teardown symmetric. Clearing whole maps on every removal would throw away unrelated items. Children whose container is null or not composite only need the _mapBsItem removal. On the root side, the BsItemList setter should call NotifyPropertyChanged(PROPERTY_BsItemList), so bindings pick up a replaced collection.

The test builds a storey with one room child, wraps the core model in a GuiModelBsTree, and marks the child. It then removes the storey and expects MarkedGuiElements to be empty. Next it re-adds the storey and checks that the single child gui item again wraps the room. Last, it subscribes to the root's PropertyChanged, assigns a new ObservableCollection, and asserts that exactly PROPERTY_BsItemList is raised, once.